When a user double-clicks a node in a checkbox-free tree window, the owner's OK handler is supposed to run and confirm the choice. It does not happen today. The double-click should reach the owner's OK method, consistent with how method symbols are named across the codebase.

In TreeWindow, TreeViewMouseButtonDoubleClick asks RT.IsMethod whether the owner has a method named by symOk. If the tree lacks TVS_CHECKBOXES, it then sends symOk to the owner. symOk is built from "_OK". Symbol names across the project are being normalised to drop the leading underscore, for example "_ENDDIALOG" becoming "ENDDIALOG" and "_DETAIL" becoming "DETAIL". So owners probably expose OK rather than _OK. The IsMethod check would then fail, and the double-click would silently do nothing. The fix is to build symOk from "OK" and update the comment to match. I am not adding a fallback that tries both names, because the rest of the codebase is moving to a single convention.

The checkbox condition stays as it is. Trees with checkboxes must still not confirm on double-click. I still need to check that every owner of a TreeWindow defines OK and not only _OK. A test should cover three cases. First, a double-click on a tree without checkboxes calls the owner's OK. Second, it does nothing when the tree has checkboxes. Third, it does nothing when the owner has no OK method.